Tidy up the level selection code and nearby scripts without changing behaviour. There are redundant parentheses in a comparison, a temporary assignment that is immediately overwritten, and locals that are computed but never read. This noise makes the unlock and star logic harder to follow.

In LevelSelection, the unlock check wraps UIController.SelectedLevel in parentheses that do nothing. The star loop first sets totStarsInLevel to i + 1 and then at once reassigns it from GetTotalStarsInEachLevel(totStarsInLevel). That makes totStarsInLevel look like a level index for one statement, which misleads anyone reading it. I'll pass i + 1 straight into GetTotalStarsInEachLevel so the variable only ever holds a star count. The comment about the stored count needing to be 3 or less still applies to the result, because it indexes totalStar.

In other scripts there are two unused locals. One is wheelClr, read from PlayerPrefs in LevelManager and never used. The other is a TimeSpan built from localtasktimer in UIManager and never used. I'll delete both. The PlayerPrefs read has no side effect I rely on. Since behaviour should be identical, the check is simple. Unlocking should still increment only when SelectedLevel equals the unlocked count. Each level should still light the same number of stars.